The native helpers behind the portal library wrapper have meaningless two-letter names (lo, lk, gc, and ly in the wrapper). Anyone reading or debugging NetRefresh, GetPatient or disposal must keep checking doc comments to learn what each call does. The names should say what the helpers do, with no change in behaviour.

In Module1, lo stores patientId into lib->PatientId, lk returns that field, and gc is the deleting destructor that frees the block when bit 1 of flags is set. The wrapper's private ly releases m_pPortalLib by calling gc with 1U and then nulling the pointer. It is only called from Dispose(true). The code works, but the names carry no meaning, and only the summary comments explain them. I'll rename them to RefreshPatient, GetPatient, Destroy and ReleasePortalLib. The new names match the existing comments and the public wrapper methods, so the comments can stay as they are.

This is a pure rename. Signatures, bodies and the flags check stay the same. Since the helpers are internal, their callers should be in the same assembly. I'll update the call sites in the wrapper and search the project for any other uses of the old names. A test should check that NetRefresh followed by GetPatient round-trips the id, that GetPatient returns 0 before any refresh, and that Dispose leaves the native pointer null.